The web board always opens the page the form works out for itself, with no way to choose it at launch. Passing a school's address as the first command-line argument should open that page, so one build can serve different schools.

Today the browser control is built from a local `url` in the form's setup. The `schoolUrl` field is private, so nothing outside the form can set it before the form loads. I make `schoolUrl` internal so the new entry point in the same assembly can assign `args[0]` to it before `Application.Run`. The browser is then built from `schoolUrl` instead of the local value. Widening access to the field is less work than adding a constructor overload, and it leaves the designer's parameterless constructor alone.

The risky case is a launch with no arguments. I still need to check that `schoolUrl` gets a usable default when nothing sets it, probably from whatever produced `url`. Otherwise the browser gets null. A test should pin down both cases: with an argument the browser opens that address, and without one it still opens a valid page. Separately, the screenshot folder now uses `Path.Combine` instead of hand-joining the separator.